The data-access status enum that the BLL components switch on has renamed two of its members. The success value and the value for failing to reach the database now have new names. The components in BLL.Pay, including the Omumi component here, still use the old names, Successful and ErrorInConnectionString, so they no longer build against the data layer. Each switch should compare against the current enum members and keep mapping them to the same ComponentStatus results as before. The goal is that callers see no change in behaviour and the solution compiles again.

In the Omumi component, each of the four operations, InsertOmumi, LoadOmumi, DeleteOmumi and DeleteAllOmumi, calls into oPyomumiDB and switches on the OperationStatus it returns. Each switch maps that result to a ComponentStatus. Two of the case labels still refer to OperationStatus.Successful and OperationStatus.ErrorInConnectionString. The enum now calls these OperationSuccessful and CanNotAccessDB. That means the case labels are the only thing out of step. The mapping logic itself is fine.

I am going to rename the case labels and leave the ComponentStatus side alone. CanNotAccessDB will still map to ComponentStatus.ErrorInConnectionString, even though the names no longer match. Renaming ComponentStatus would spread the change into every caller of the BLL, and nothing here calls for that. I also considered putting the old names back on the enum as aliases. I decided against it because it would keep two names for each value and hide which one is meant. The UnhandledError and InvalidArgument cases stay exactly as they are.

The same rename has to be applied everywhere OperationStatus is switched on. That includes the Parametrs1 and Naming components in BLL.Pay and the BLL.Anbar component, which uses the fully qualified DALC.LIB.GeneralDAL.OperationStatus. Other files probably need it as well, and a project-wide search for the two old member names will find any that remain. If a DAL method can now return a member that none of these switches handles, it falls through to whatever default exists. Those defaults still need a look. A test should fake each DAL result and check that success gives OperationSuccessful and CanNotAccessDB gives ErrorInConnectionString. It should also check that the other two statuses still map as they did.